The Initialize-VcfVcenterSpec cmdlet, and its sibling Initialize-Vcf* model cmdlets, build objects from the wrong model library: they produce LorvaRio.Vcf.SddcManager types where the CloudBuilder model types are wanted. Their cmdlet attribute also refers to the Initialize verb through the wrong verb class. The cmdlets should keep their names but emit the CloudBuilder VcenterSpec (and related types), so the objects work with the CloudBuilder API.

Today InitializeVcfVcenterSpec uses the VmodlTypes alias, pointing at LorvaRio.Vcf.SddcManager, for its OutputType and for the object it creates in ProcessRecord, and its debug text spells out LorvaRio.Vcf.SddcManager as a literal string. The cmdlet attribute uses VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so that reference is probably wrong and may not even compile. Every type reference in the class goes through the alias, so I only need to retarget the alias to LorvaRio.Vcf.CloudBuilder. That is cleaner than fully qualifying each use, and the property-copy logic stays as it is. I also switch the verb to VerbsData.Initialize and update the WriteDebug string so it names the CloudBuilder VcenterSpec. The namespace EvteTo.Sdk.Vcf.SddcManager.Model and the cmdlet name stay the same.

The same edit applies to the sibling cmdlets: VdsDetail, VdsSpec, the VASA user and provider specs, and the others. I still need to check that CloudBuilder's VcenterSpec has matching members, such as DatacenterName and the VM size property. I also need to find callers that expect the SddcManager type. A test should check three things: the emitted object is the CloudBuilder VcenterSpec, the cmdlet registers under the Initialize verb, and optional values like VmSize are copied only when bound.